The day-pattern alignment in Storage still names the day-pattern collection type by the unclear short name `Br`, while that collection type is being renamed to `DayPatternList` across the codebase. The alignment code needs to use the new name so the project still builds and reads clearly.

Here `SequenceAligner.Align` is called with the type arguments `DayPattern2` and `Br`. The lists come from `getExperimentSetup().GetDays()` on the target and on the source. The helpers passed in are `CountBrList`, `ItemBrList` and `ClearBrList` from `DelegateCache`, and on `ObjectDefinition` they now take a `DayPatternList`. The cached delegate fields `BrCountSelector`, `OtSelector` and `BrAction` change the same way. If the second generic argument stays `Br`, the delegate types no longer match and the call does not compile. Changing that one type argument is the fix.

I keep the helper names (`CountBrList`, `ClearBrList`, `CompareOtByName`) and the adapter wiring as they are, so the rename stays small. Whether `GetDays()` returns `DayPatternList` everywhere probably still needs a check in the experiment-setup code. Behaviour should not change, because the count, item lookup and compare-by-name logic are the same. A test that merges two setups with reordered, added and removed day patterns would confirm that alignment still matches patterns by name.